The shop-level tests (burger, pizza, cake, chicken, juice) each build the same scene pieces around their table: the level-select popup that starts the level, the top panel with coin, target and level labels, the level-complete panel, the hand, and the two customer seats. These pieces are copied into each test class or borrowed from a sibling class, so the chicken tests depend on the cake tests and the pizza tests depend on the burger tests. I want one shared place for this scaffolding, so that every shop test builds these pieces the same way and a fix only has to be made once.

Today the cake level's test class holds more than its own tests. It defines the canvas point helper `At`, `Item`, `Fx`, the three-step `Drag`, `Until`, a `LevelSelect` builder that wires `InitLevel` to the level, `Coin`, and a `Seats` method that hands back customers, start and end positions, eyes, popups, bars and coins through out parameters. Its summary says outright that the chicken tests share these parts. The burger tests keep their own `At`, a different `Fx` that takes a name and position, and a `Seats` class with `Next` and `Collect`, which the pizza tests use. The juice tests have a third `At` and build their own `TargetManager` by hand. Each scene then sets `TopPanel`, `coinTxt`, `TargetTxt`, `LvlTxt`, `LevelComplete` and the score, level and coin labels line by line.

The cause is that the level classes have the same field names but no common base type or interface, so nobody could write one typed helper. Each test copied the setup and then drifted. Cake's `Fx` adds a particle named "Reward", while burger's adds one named "Fx" and toggles active. Hand is a bare object in one scene. The positions and popup children differ from scene to scene.

I will move the shared parts into one internal static test class that the shop tests import with `using static`. It gets one `Shop` entry point that fills in a level's scene fields and returns the seats. Because the levels share no type, `Shop` takes the level as `dynamic`. I could instead add an interface or base class to the level scripts. That would change game code only to suit the tests, so I am not doing it. Leaving the helpers where they are is the cheap option, but it keeps the odd links between test classes. The level select comes from `LevelSelectTests.Select`, so one builder serves the tests of the popup itself and every level. `Shop` probably also sets `targetMngr` and `LevelPop`, and I need to confirm it does, because cake's `Build` no longer sets them. Cake's `Build` shrinks to a single `Shop(level, "Cake", level.PreSetGameFunctions, level.updateTarget)` call plus the cake-specific oven, lid, plates and cups. The `Dustbin` uses the new named `At` overload.

There are some edge cases. Inside the cake tests, the local `Drag(CakeLevel, …)` overload hides the imported `Drag`, because members of the class win over `using static` imports. The wrapper therefore has to call `LevelKit.Drag` by name. The unified `Fx` names its particle "Reward". I need to check that `PlayRewardParticle` finds the particle in the burger and pizza scenes by component and not by the old name. Juice's old `At` added a `CanvasRenderer`, and the shared one relies on `TestKit.Img`. I still need to check whether that already carries one. `dynamic` also needs the C# runtime binder reference in the test assembly, which I should confirm.

Several other places have to change with this. The chicken tests must stop reaching into `CakeLevelTests`, and the pizza tests must stop using `BurgerLevelTests.Seats`. Burger's `Next` gives way to a shared `NextCustomer`, which runs frames for up to 20 seconds and returns the first seat with an open popup, or -1 once `LevelComplete` is active. Note that this no longer prefers the customer with more patience left when both are waiting. Any test that relied on that choice needs a look. The summaries that say "also the parts the other tests share" should be dropped.

For testing, the existing level tests are the check. Each should still start from level select, serve customers, collect coins, reach the target and open the next level. A failing binding from a misspelled field under `dynamic` only shows up at run time, so every shop scene needs a full run. A missing field would surface as a runtime binder error, not a compile error.